Syncing the user's pending checklist, bookmark and memo tasks to the share fails when two recorded operations carry the same millisecond timestamp. For example, two bookmarks created in the same millisecond, or a rename and a delete recorded together, cause the whole batch to fail instead of running. Quick or scripted edits can easily land on the same timestamp, so changes get stuck and never reach the shared data. Every pending task should be applied to the share, whatever its timestamp, with the same ordering behaviour as today for tasks at different times.

Right now ExecCheckListTask, ExecBookmarkTask and ExecMemoTask each build a Dictionary keyed by the DateTime of the operation, converted with LocalTimeFromUnixTime at millisecond scale. The value is the task type, such as newBookmark or delMemo. Each of the four or five task collections is looped over, and every entry is put in with Dictionary.Add. A second entry with the same DateTime makes Add throw, so the method fails before it gets to the loop that runs the tasks. That covers two tasks of the same kind at the same time, and also two different kinds at the same time. Millisecond resolution does not prevent this. Batch edits and scripted changes, such as several bookmarks created at once, produce identical times.

The dictionary only exists to record which task types happened at which time, so the later loop can dispatch on them. What actually needs to be unique is the pair of time and type, not the time alone. I plan to replace the dictionary with a HashSet of KeyValuePair of DateTime and the task type, in all three methods. A rename and a delete at the same millisecond then become two separate entries. Two new-bookmark tasks at the same millisecond become one entry, which does not throw. Because KeyValuePair is a struct whose DateTime and enum fields take part in equality, duplicates collapse as intended.

I considered a plain List of pairs, but then two same-type tasks at the same time would give two identical entries. That only works if the execution loop handles exactly one task per entry. From how the dictionary was used, the loop probably looks up every task of the given type whose Time matches the key, and applies all of them. If so, a duplicated entry would apply the same tasks twice, which the set avoids. A SortedDictionary of lists would also work, but it would mean reshaping the loop much more. I still need to read the loop that follows, under the タスク群をループ comment, to confirm it selects all matching tasks per pair. I also need to confirm it still compiles against a set of pairs, since iterating the set yields KeyValuePair with Key and Value, just as the dictionary did.

Ordering needs a check. Dictionary enumeration order was never guaranteed, and a HashSet makes no promise either. If the loop depends on chronological order, it has to sort by Key explicitly. I should confirm it does, perhaps through OrderBy, and otherwise keep that behaviour intact. For pairs that share a timestamp, the order between types is not defined by the set. A rename followed by a delete of different items is independent, but the same item touched twice in one millisecond would depend on that order. I will note this and not change it here.

No other types need to change. The comments move from describing a dictionary to describing a set of time and type pairs. Task creation and serialization are untouched.

The test should put two new bookmarks in the same millisecond with different Iids. It should then record, one millisecond later, a rename of the first and a delete of the second. After ExecTask, it should assert that the shared bookmark data shows the renamed name for the first item and no second item. That pins down that nothing throws, that both same-time creations run, and that different task types sharing a timestamp both run.